The add-in's end-to-end tests drive Outlook through the ribbon but cover only the quick "file to folder" rule. The other ways users make rules have no coverage at all. These are building a custom rule in the full rule editor, and the "file after reading", "file after replying" and "file after forwarding" wizards. A regression in any of them would only show up in use. Please add UI-level tests for each path. They should check what gets stored in the database, that a saved rule opens correctly in the editor again, and that the rule then acts on mail.

Today the suite has one scenario, FileToFolderRuleFilesTheSelectedSendersMail. It selects a message, clicks a ribbon button, picks a folder and checks the saved condition and action through Rule.GetRuleDependancies. The helpers it relies on, such as Select, Click, PickFolder, Press, Get, Answer, Message and host.Db, already give a fake user most of what is needed. What is missing is any scenario beyond that one ribbon path. The editor and the three "file after" wizards run unobserved.

The full editor needs more driving than the existing helpers offer. Its fields sit on tabs of a SuperTabControl called tabControl1. Setting a TextBox's Text from code does not, on its own, reach the bound entity. A real user leaves the field and the binding writes the value. I add a small Tab helper that selects the tab item and pumps DoEvents so the tab's controls come alive. I also add a Set helper that assigns Checked or Text and then calls WriteValue on each of the control's DataBindings. I prefer that to reaching into the editor's binding source. It mirrors what a user does and keeps the test independent of how the form stores its data. A Saved helper looks a rule up by RuleName and returns its dependencies. A Folder helper fetches a default Outlook folder such as Deleted Items.

For the custom rule, the test opens the editor from rbbAddRule on the Invoice message. It enters "INV-2024" as the subject on the conditions tab, ticks chkMoveTo, picks Invoices and presses btnAddUpdate. It checks that no message boxes appeared and the editor closed. The stored rule should have RuleType 0, carry the sender address and the subject, and have MoveAction set. Then I construct a new DlgRuleProperties on the saved id with ExtractType.rpExtractNone. I check that the subject, the first lstFrom item, chkMoveTo and txtMoveFolder come back. Running the rule with btnRunRule should leave the message in Invoices and remove it from the Inbox. That round trip is the point of the test: saving and showing again have to agree.

The wizards open modal forms, so each test uses Answer to queue the interaction before clicking the ribbon item. The file-after-read form's btnCreate is pressed twice. The first press seems to lead into the editor, which is answered by reading cmbMessageTime and txtSourceFolder. The second finishes. I am not certain of that flow, so it still needs a look against the form. The expectations are that the editor shows "After reading" and an Inbox source, and that the rule is stored as RuleType 5 with MsgAgeID 100.

File after reply should produce RuleType 3 keyed on the sender. The real check is behavioural: sending a reply to the Project Falcon message should move the original into Deleted Items once events are pumped. File after forward goes through the address book. The test removes the prefilled recipient in lstTo and catches the "Select Names" form. It types security@example.com into that form's first TextBox inside its TableLayoutPanel. The rule should store that ToAddress, be RuleType 4, and move to Junk E-mail.

The pump waits are generous because Outlook events arrive asynchronously. The rule names asserted are the ones the wizards generate, so a change to naming will deliberately break these tests. Nothing outside the test file needs to change. Everything uses controls and entities the add-in already exposes.